Several cell accessors in the XLS reader store a result in a local named val and then return it on the next line. This adds noise and makes the methods harder to scan. I want them simplified to return their values directly, with identical behaviour.

In the cell-value method, the numeric branch converts wb.getNumber(y, x) with Convert.ToInt16, calls ToString, assigns the string to val and returns it in parentheses. The text branch does the same with getCellText(x + 1, y + 1). The numeric getter returns wb.getNumber(y, x) through a double local, and getCellText returns wb.getText(y, x) through a String local. None of these locals is read again or changes anything. This is a pure readability cleanup, so I'll return each expression directly and leave every other part alone.

Behaviour must not change. The Int16 rounding stays: 3.7 becomes "4" and 2.5 becomes "2", and values outside -32768 to 32767 still make Convert throw. The re-incremented coordinates passed to getCellText stay, because that method decrements them. The decrements of x and y before each workbook call also stay. The existing comments still describe the code accurately, so they stay too. No callers are affected. If there are tests, they should still pass unchanged, covering the rounding cases and the 1-based coordinates.